The method that stacks two rendered images into one PNG calls its source bitmaps bitmap1 and bitmap2. From those names you cannot tell which one goes on top. Nearby Bode code has the same problem with losses and logTicks, which don't describe what they hold. Please give the locals names that match their role so the stacking and plotting code is easier to read. Output must not change.

Right now the method builds one bitmap from `top` and one from `bottom`. It creates a combined 32bppArgb bitmap whose width is top's pixel width and whose height is the sum of both pixel heights. It draws the first image at the origin and the second at a y offset equal to the first bitmap's height, then saves the result to the stream as PNG. The logic is correct, but the reader has to trace bitmap1 and bitmap2 back to their GetBitmap calls to see that the offset uses the top image's height. I'll rename them topBitmap and bottomBitmap. I'll keep the single `using` declaration with both variables rather than splitting it, so disposal stays the same.

This is a pure rename. Drawing order, rectangles, pixel format and file mode all stay as they are. Along the same lines, in the Bode plotting and MATLAB export code, losses becomes bodeAmplitude and logTicks becomes bodeFrequency. Those names match the keys already written to the MATLAB file, and the comments that mention the old name get updated too. Nothing new needs testing. An existing check that the saved PNG has the combined height, with the bottom image starting at the top image's height, would still pass.